When a message arrives with no text (a null partial message) for a conversation the staff member has hidden, updating the chat summary fails. The conversation should reappear in their list, carrying the new message's timestamp, instead of the update breaking on the missing text.

In ChatSumRecordDao, UpdateLastPartMessage builds its SQLite parameters by truncating the part message: when partMessage.Length is over 50 it takes Substring(0, 50). When the caller passes null, as happens for a message with no text, reading Length throws before any SQL runs. So a hidden conversation (one whose row was removed through DeleteChator) never comes back. The simplest fix is a null guard in that expression: only truncate when partMessage is non-null and longer than 50, and otherwise pass the value through unchanged. I could turn null into an empty string, as ShowName already does, but that would store "" instead of null. I'm keeping the null, so whatever the database or the readers do with it should still be checked.

The test in the DAO test file saves a chator, hides it, then calls UpdateLastPartMessage with null text and a later timestamp. It asserts that the call returns true, that GetMyAllChator returns exactly one entry, and that the entry's TimeStamp is the new time.